The rounding switch casts each case label to DocumentTotalRoundingStrategy even though every label is already a member of that enum. These redundant casts add clutter and compiler/analyzer noise. Remove them without changing how document totals are rounded.

The switch over the document-total rounding option casts rndOpt to DocumentTotalRoundingStrategy once, in the switch expression. Each case label then casts again, for example "(DocumentTotalRoundingStrategy) DocumentTotalRoundingStrategy.Up". That second cast does nothing, because the constant already has that type. The compiler resolves the labels to the same values with or without it, so Up, Down and Nearest still pick the calculated remainder, the actual remainder, or the tie-goes-up comparison exactly as before. The cast in the switch expression has to stay, because rndOpt probably holds a plain integer.

I am only dropping the cast on the labels. I am not touching the branch bodies or the Nearest comparison. The same kind of cleanup is being done elsewhere, on casts like (long), (int), (DateTime) and (Note). The rounding for each strategy, including the 10.375 to 10.40 tie case in the comment, should still come out the same.